The test scene puts the level manager GUI on the same object as the menu, so tests cannot find a separate level manager by name, and menu messages reach both components. Give the level manager its own object so the scene matches the game's layout.

Right now the Scene builder adds LevelManager_GUI straight onto menuObject, next to Menu. SendMessage goes to every component on an object. So anything sent to Menu, such as Play, MainMenu or Exit, also reaches the level manager. Any method name the two share would then run twice, or run in the wrong component. The new menu tests also look up a GameObject named "LevelManager" and send it Resume to toggle pause. That lookup only works if the object exists under that name.

I'll build a separate "LevelManager" object with Make, using the same zero position and unit scale, and put LevelManager_GUI on it. I'll create it after the menu wiring and keep the manager local, so later code that uses it still compiles. Tests should check two things. First, the render path follows the stored "crm" and "gph" settings. Second, sending Resume twice to LevelManager moves Time.timeScale from 1 to 0 and back to 1.